Minute bar building has three problems. Adding a bar to an empty series throws instead of starting the series. Gap filling between two bars also fills the new bar's own minute, so it gets a duplicate. A new weekly bar gets a date worked out from the previous bar rather than the first trading day of the new week. Bars should be correct and stable in all three cases.

When a bar arrives, the code takes `_iBarDataPoints.Last()` and then checks the result for null. That check can never help, because `Last()` throws on an empty sequence, so the very first bar fails. `LastOrDefault()` returns null instead, and the existing null check then skips gap filling as it was meant to. The gap loop runs `i` from 1 while `i < (int)difMinute + 1`. For a whole-minute gap such as 3, that visits 1, 2 and 3. But minute 3 is the incoming bar itself, and the comment says only the minutes in between should be filled. Bounding the loop by `i < difMinute` fixes whole-minute gaps. For fractional gaps it gives the same minutes as before, so I'm not changing any truncation behaviour. Each candidate minute still goes through `IsOnSettlementPlan`.

For `CycleType.Week`, the rollover test against the following Sunday midnight stays as it is. The date of the new cycle is the problem. It is currently `lastTime`'s day plus a whole number of timeframe spans from `spanCount`. That can land on a Sunday or a non-trading day, not the day the new week's first tick actually arrives on. Using the tick's own date (`tikTime`) is simpler, and it matches what the bar really holds.

Tests should cover:
- adding to an empty series without throwing;
- a 3-minute gap filling exactly two minutes;
- a tick on a Monday, or a Tuesday after a holiday, producing a weekly bar dated that day at midnight.